After the territories (manor) window is closed and opened again, it no longer shows the territories properly: the new rows stay empty and no territory is centred. Reopening it should show the same list and centred entry as the first opening, because players reopen it often.

ManorView is destroyed on close, but the view instance lives on as a singleton. Its Init runs again when the window loads a second time, yet mapDictionary, mapIdList and the dataInit flag still hold state from the first opening. Because of that, the loading code probably treats the data as already built. The dictionary probably points at rows that were destroyed, so the fresh grid rows never get names and nothing is centred. The fix is to reset all three at the top of Init, before the buttons are wired. I could instead clear them in CloseView, but the window might be torn down some other way. Resetting at load time covers every path.

The test opens the window, waits for row 20011 to show, closes it with btn_close, and opens it again. It then checks that row 10000's name label reads "map_10000" and that xiazhu is active.